Tests that exercise turning objects have no short way to put an object in the player's hands, turn it to its next face, or ask which object is now held. Each test would have to repeat that setup. Tests need these steps as reusable base-class helpers so object-flow tests stay short and readable.

The test base class `GameTest` offers `Find` through `Player` and cleans up the prefs file in `Dispose`, but it gives no way to hold an object or turn it. I want to give the object to the player the same way the game does. The home button and the door probably go through `mouseRotate.forceSwitch(transform, true)`, so I call that and let one `Host.Frame()` pass. A quarter turn is a small drag with `Player.Drag(0.1f, 0, 10)` plus a few `Host.Run` frames so the rotation settles. To check the outcome, I read the name of the `ObjectRotate` found under "object".

To be held, stock objects need real items in the stock. So the scene builder's local `Item` closure becomes a public `GameScene.StockItem`, and the face setup becomes a shared `Face` helper. The new `StockItem` no longer assigns `objMaterial`, so that needs checking. I still need to confirm that the drag amounts actually reach the next face. A test should hold an item, turn it, and assert what `Held()` reports.